Normalizing a ladder tree loses structure it should keep. When a composite child has exactly one child and no properties, normalization replaces it with that child. This happens even when the composite is not a bare series or parallel group but something meaningful, such as a call or a whole block. That node then disappears from the tree, and whatever is built from the normalized tree is wrong. Only bare series or parallel wrappers should be collapsed. Lifting same-kind series and parallel children should keep working as it does now.

Today `Normalize` normalizes each child first. If the child is a `LadderTreeCompositeNode` with one child and an empty `Properties`, it swaps in that grandchild. That test checks only the child count and the properties. Any composite subclass qualifies, so a call or block node with a single child is unwrapped and lost, even though it carries meaning beyond its children. The flattening step is already stricter: `SameKind` only matches when the child's exact type is `AndCircuitCompositeNode` or `OrCircuitCompositeNode` and this node is the matching kind. So the unwrap step is the one that needs fixing.

I will add a static `IsPlain` check: the child's exact type is one of the two bare kinds, tested with `GetType()` rather than `is`, so subclasses are excluded. I will require it before unwrapping a single-child composite. I will also rewrite the same-kind test as `IsSameKind`, built on `IsPlain` plus whether this node and the child agree on being an `AndCircuitCompositeNode`. That reads more directly than returning a `Type` or null and comparing it. For this node being an And, or an Or-derived node, the result matches the current behaviour.

One edge case differs. If this node is some composite that derives from neither bare kind, the new test treats it as parallel and would lift a plain Or child. I still need to check whether any such composite class exists. I also need to check whether a call or block node ever sits in `this` and relies on flattening.

Tests should pin these cases down. A single-child bare series or parallel node is still replaced by its child. A single-child call or block node survives normalization. Series-in-series and parallel-in-parallel still flatten. A subclass child with no properties is neither unwrapped nor flattened.